When one of the background workers fails (the download, admin-files or offline-install job), the error is shown or logged, but the follow-up step does not get the failure message. The comment in the download handler says the next frame depends only on gErrorMessage. The admin job also leaves the protocol file closed when it throws. Each worker's exception should be recorded so the completion logic can react to it. After an admin failure, the protocol file should be open again.

Each worker's catch block shows the exception through ErrorF.Show and then checks CancellationPending to set e.Cancel. In the download handler the comment says the next frame depends only on gErrorMessage, yet none of the three catch blocks writes to that field. So after an exception the completion side probably sees a stale or empty message and picks the wrong frame. My fix is to assign exp.Message to gErrorMessage in each catch, before the cancel check. A cancel still wins, so a closing window gets no frame switch. Where exactly the assignment goes relative to ErrorF.Show does not matter much, since ErrorF.Show only reports the error. I still need to look at whether the RunWorkerCompleted handlers clear gErrorMessage at the start of a run. If they do not, a message could linger from an earlier run.

The admin worker has a second problem. It calls mAllgemein.CloseProtFile() before RunAdminFiles and reopens the file only after it, so an exception leaves logging closed. I reopen it with CreateProtFile in the catch, and I narrow the comment so it says only a cancel leaves the file closed. A finally block would reopen the file on cancel too, which the comment rules out. A test should throw from each worker and check that gErrorMessage carries the message. For the admin path it should also check that the protocol file is open again afterward, even if a cancel was pending.